The UI handler has grown dead weight. Some fields are only ever assigned and never used: the area-title icon and the loading "hold player" flag. Two menus, the shop and the breeding lounge/fusion lab opening, each carry the same dozen-line block that lights up the misc choice boxes, fills in their labels and highlights the first one. Any fix to that block must now be made twice. I want the unused state gone and the choice-box setup to live in one place, with both menus opening exactly as they do now.

Right now ToggleAreaIcon stores the icon it is given in areaTitleIcon, and ToggleLoading stores its hold argument in loadHoldPlayer. Nothing I can find reads either field back. The area title is driven by areaTitleName, areaTitleCount and showAreaTitle. The hold behaviour is handled on the spot by the `if (t && hold)` branch in ToggleLoading. So both assignments are write-only state. They suggest features that are not actually wired up. I drop the assignments, and the field declarations have to go wherever they sit in the partial class. Before removing them I will still search the project for any reader. I keep both method signatures as they are, because existing callers pass the icon and the hold flag, and hold is still used in the branch.

The bigger item is duplication. ToggleShopMenu and the shared opening for the breeding lounge and fusion lab each do the same setup. They activate textBoxBG and turn off its SpriteRenderer so the background only holds the buttons. Then they walk every entry of textBoxMiscChoices: activate it, blank its text, set a label if one exists for that index, and tint its child sprite grey at 0.7. Finally they tint box 0 white. The only difference is the label array, showShopMenuOpt0 in one and showMerrylMenuOpt0 in the other. I pull this into one private helper that takes the labels. Both call sites shrink to a single call.

I could have made the helper take a flag for hiding the background sprite, or return the first box. Neither caller needs that, so the helper does exactly what both blocks did, in the same order. The explanatory comment moves onto the helper, since that is where the behaviour now lives. It says why every box is switched on (the cursor code recolours all of them) and why the background sprite is hidden (the collapse in Update expects it). The ToggleShopMenu summary is trimmed to the parts that are still about the shop.

The edge cases stay exactly as before. If there are fewer labels than boxes, the extra boxes stay active but blank. If there are more labels than boxes, the extras are silently ignored, because the loop is bounded by textBoxMiscChoices.Length. The helper still assumes textBoxMiscChoices has at least one entry, as the old code did when it indexed box 0 unconditionally. Call order is unchanged too. In the shop, the message, description and quantity are set first, then the boxes, then menuDelayCount. In the shared opening, the state resets come first, then the boxes, then the parent monster boxes.

This is part of a wider sweep of similar write-only state in the same class and a sibling script. That covers showInventoryReturn in ToggleInventory and tamerId on the tamer button, whose docs get adjusted to match. Any of those fields exposed publicly, like tamerId, could in principle be touched from a scene or another script. Those references need a look before the field disappears, or the project will not compile or a serialized value will be dropped.

A test should open the shop with some item list and check the result. textBoxBG should be active with its SpriteRenderer disabled. Every misc choice box should be active. The boxes below showShopMenuOpt0.Length should carry those labels and the rest should be empty. Box 0's child sprite should be white and every other box 0.7 grey. The same checks should run for the breeding lounge against showMerrylMenuOpt0. A smaller check should confirm that ToggleAreaIcon still shows the title for its 4-second count, and that ToggleLoading with hold still enters its hold branch.